The screen tests open windows directly and call their methods. Real users reach those screens modally through the web app's menu. Because of that, the tests never check confirmation prompts, warnings, or whether a window closes after saving. I want tests that drive screens the way the menu does, so that these behaviours are covered.

Right now the test helper module has QuandoAbrir, which runs an action and then works on the window of a given type that opens, and Achar, which finds a control by name. The tests build on these. For example, the editor test triggers the list grid's double-click directly on the list form, and the import test calls AtivarVistos and ConfirmaImportar straight away. None of that goes through ShowDialog, so the tests never see the modal flow: the Sim/Não question before Gravar, a warning box when no school is ticked, or the list being disposed once the editor saves. I'm adding two small helpers on top of QuandoAbrir instead of a separate mechanism. Modal shows a given form with ShowDialog and runs the action on it. Confirmar runs a trigger, clicks BtSim on the MyYesOrNoMessageBox that appears, and then acts on the next window of type T, returning whether that window opened.

The tests then need to be rewritten. The editor test should assert lista.IsDisposed after saving. The import test should press Gravar twice. The first time, with no school ticked, it should capture the warning text and assert Guardado is still false. The second time it ticks a school and checks that the data is saved. Both tests should still check the database rows and the log.